When the number of slaves plus the placeholder bit is already a multiple of 16 (for example 15 slaves), the slave diagnostics padding adds a whole extra unused 16-bit word. The padding should reach the next 16-bit boundary and add nothing when the bits already end on one.

Today the padding is computed as 16 minus (stIdx+1) modulo 16. The comment says 15 slaves use 16 bits, so the modulo is 0 and the offset becomes 16. Because the `if (offset > 0)` branch then runs, an unused padding entry of a full word is added to the diagnostics even though the data already ends on a word boundary. The comment even records this as intended, but it makes the layout one word longer than needed. The simplest fix is to reduce the result modulo 16 once more. The values 1 to 15 stay as they are, 16 becomes 0, and the existing `offset > 0` guard then skips the padding entry. I'm keeping that guard rather than adding a special case for the zero remainder.

The comment should now say that 15 slaves give an offset of 0 and no padding. I should probably check whether any code reading this dictionary expects the old extra word. Tests should check 3 slaves (12 padding bits), 15 slaves (no padding entry), 16 slaves (15 padding bits) and 31 slaves (no padding).